Across the SIMS group extractors, row values are read from string arrays, yet the code calls .ToString() on them before using them as dictionary keys, passing them to Replace, concatenating them, or checking their length. The call is a no-op that only clutters already dense extraction code and implies the values might not be strings. The parent contact extractor, along with the other group classes, should use the array elements directly while producing exactly the same IDs, keys and output rows as today.

In the parent contact code, arrRow already holds strings. It is indexed into PupilMergeIds without conversion and assigned straight to houseNumber and title. Yet other reads wrap the same elements in .ToString(): houseName, postCode, and the cleaned first and last names before Replace, the ParentMergeIds ContainsKey/Add key, and the non-merge parentID and parentContactID built from SchoolReference(). On a string, ToString() returns the same value, so these calls do nothing. They are inconsistent with the neighbouring lines and suggest a type that isn't there.

I'm dropping only the redundant calls on array elements. I'm not touching the .ToString() on the dictionary lookup result, since PupilMergeIds[...] may not return a string. That needs checking rather than assuming, so its ToString() stays. The Replace chains, the Base64 encoding of parentContactID and the first-wins guard on ParentMergeIds keep their behaviour. One edge case matters: if an element could be null, ToString() would throw a NullReferenceException, and Replace still would. Plain concatenation instead treats null as empty, so the non-merge ID branch could change only for null values, which the split rows probably never contain. The same cleanup is applied to the other group extractors: the pupil merge lookups, the aspect list and grade set check, the period event and model debug lines, and the surname handling.

A test should run a parent row through both the merge and non-merge paths and confirm that the StudentID and contact IDs, and the ParentMergeIds entries, match what they were before.